When an FD6x device's network settings are changed over HTTP, the dialog reports success as soon as the request is sent. If the device later refuses the change, for example because the credentials are wrong, nothing is reported. The user is told it worked while the device keeps its old address. The refusal should be reported as a failure after the early success. Other device types should behave as they do now.

Today, before calling IpAddressSet, the send path subscribes OnHttpRequestCompleted to param.RequestCompleted only when the device is not FD6x. For FD6x it then raises success straight away. The comment says this is so the completion is not reported a second time. The side effect is that for FD6x nobody listens to the completion, so an error from the device is lost. OnHttpRequestCompleted already does the right thing on error: when sender.Error is not NONE it raises a failure, and for other request types the message stays empty.

I will subscribe for every device type and move the FD6x distinction into the handler. When sender.Error is NONE and the device is FD6x, the handler returns without raising a second success. The error path stays as it is. I keep the immediate FD6x success rather than waiting for the completion, because that flow is the existing behaviour for that device type. Guarding inside the handler also keeps a single subscription point instead of adding a second, failure-only handler. The comment on the send path needs updating.

A test should use a device on this path, probably the OEM type, given a wrong password. It should see exactly two outcomes, success first and then a failure ending with the credentials text, and the device should still have its old address. The Change helper needs an expected-outcome count so that it waits for both outcomes.